When the taste view model's background initialization throws, the error is logged but the view's loading indicator never goes away, so the screen looks stuck. Separately, Summary reads taste selection collections from a background thread, which can fail on UI-bound collections. Both should behave reliably.

Init runs on a background task. On an exception the catch block only logs the stack trace, and view_.EndLoading() is never reached, because the exception interrupts the normal path before it gets there. So the user is left looking at a spinner. In the catch I'll marshal onto the UI thread with Application.Current.Dispatcher.Invoke and call view_.EndLoading(), with a null check on view_ because the failure might come before the view is set. The ContinueWith afterward still runs, and it probably also touches the view, so I should check it doesn't break once loading has already ended.

Summary walks sourceTasteType_ and each SourceSel. Those collections are probably bound to the UI, and Summary can be called from a non-UI thread. I'll wrap the nested loops in a synchronous Dispatcher.Invoke. Because the call blocks, the rest of Summary, which builds summaryNote, still sees the fully updated state after the loops finish. A test should force an exception in Init and confirm EndLoading is called.